The merchant-deletion path in A213_Esercente still reaches the database through the old DBG helper for its connection string, its parameters and the SP_ESERCENTE_ELIMINA call. Other forms already use GestioneDB. Deletion should go through GestioneDB too, so data access has one consistent entry point and the old helper can be retired.

Right now the delete block in A213_Esercente opens a SqlConnection on DBG.CNS. It builds two parameters with DBG.GP__IN and DBG.GP_OUT, the merchant code as NChar 16 and a Bit @RESULT output. It then runs SP_ESERCENTE_ELIMINA through DBG.ExecSP with no transaction. The same migration is under way across the codebase: the media article insert, the drawer form and the documents form are moving from GP__IN, GP_OUT, ExecSP and FillDTBySP to GetPar__IN, GetPar_OUT, EseguiSPInTransazione and FillDataTableBySPInTransazione on GestioneDB. This file needs the same one-to-one renaming.

I keep the arguments exactly as they are: the same sizes, Nothing for the transaction, and 0 as the last argument. I also keep the parameter order, because the code reads the output bit back as _pp(1). I don't restructure the flow either. A False result should still raise an exception, so the reload and ripulisciControlli are skipped and the handler shows the error. I still need to check that GestioneDB.EseguiSPInTransazione behaves like ExecSP with a Nothing transaction. A test should confirm two things: deleting a valid merchant still reloads the list, and a rejected delete still surfaces the error.